Several names in the game code are cryptic or inconsistent, and they make the buttons handler hard to follow. The Facebook login callbacks are named LoginCallBack_f and LoginCallBack_i. Some local variables are just "aux", and they mean different things in different branches. Elsewhere there are names like Shared_IN_handler, Bk_mk_offer and a tutorial enum value EeightMessage. I want these renamed to descriptive, consistent names so readers can tell what each one does. Behaviour must stay exactly the same.

In the buttons class, the feed branch and the invite branch both call FB.Login, and their callbacks are distinguished only by a one-letter suffix. I am renaming the methods on game to LoginCallBackFeed and LoginCallBackInvite, so the two call sites here have to follow, including the one that wraps the method in a FacebookDelegate. The public property Shared_IN_handler and the method Bk_mk_offer are renamed on their owning classes. Every caller in Menu and Inventory has to change at the same time, or the project stops compiling.

The two "aux" locals are unrelated. In the worker-purchase branch, aux holds nr_lucratoriDetin + 1. It is the first worker index to add after CumparaMaxLucratori succeeds, and the loop uses it to call AdaugaLucrator up to TIndexes.maxNrWorkers. I am calling it nextWorker. In the language branch, aux is the code offset from EButtonCodes.english, cast to byte and passed to ChangeLanguage and ChangeLanguageButtonsSprite. I am calling it langIndex. The loop bounds, the seller exclusion and the casts stay untouched. I am keeping the Romanian identifiers like nr_lucratoriDetin and AdaugaLucrator for now, because renaming those would spread much further.

The rest is plain cleanup. The private field mouseIN becomes _inputHandler to match its property. Inventory's t_val becomes offer. The tutorial enum's EeightMessage becomes eighthMessage, and its one indexer use changes with it. Enum order is unchanged, so the integer values stay the same.

There is no new logic to test. The check is that the project compiles, that feed and invite login still hit the right callbacks, that buying max workers adds the same workers, and that language switching still works.